The tween helpers in the common client code make every caller spell out arguments that most calls don't need: a completion callback nobody uses, loop flags, and default loop or ease types. Some calls don't compile as written. One passes a duration under a misspelled parameter name, and one leaves out trailing arguments it doesn't care about. The helpers should accept these short calls while keeping the behaviour of full calls unchanged.

Right now `MoveAlongPath` requires `onCompelte` even though `delay` already has a default. `Pulse` requires both `loop` and `onComplete`. `ValueTo` requires `loopType`, `easeType`, `onUpdate` and `onComplete`. A caller that only wants a value animated with an update callback, like the daily-bonus tick fade, still has to pass a completion action. So does a path move that has nothing to do when it finishes. The fix I reach for is optional parameters with neutral defaults: null callbacks, `loop` false, `LoopType.none` and `EaseType.linear`. These match what the existing explicit callers pass anyway. The alternative is a pile of overloads, which would double the surface of each helper for no gain. The helpers must handle a null `onComplete` or `onUpdate` without throwing. I still need to check each body for where it invokes these callbacks.

Other files need edits too. The HUD call passes `speed:` where the parameter is named `duration`, so that becomes `duration:`. The daily-bonus code calls `gameObject.ValueTo(...)` as if it were an extension method, so it moves to the static `ITweenHelper.ValueTo(gameObject, ...)` form. A test should check that a call with no callbacks finishes without error and cleans up its helper component. It should also check that a `Pulse` with no `loop` argument runs once.